The chart's series and axis members have misleading names. Raw stored samples are called XOffsets, pending samples YOffsets, plotted points YCoordinates, the axis binding Index, and the Minimum and Maximum fields hold each other's values. These names make the data flow hard to follow and easy to misuse, so they should say what they hold.

Today each Series keeps every raw value in XOffsets. Values waiting for reduction sit in YOffsets, and the reduced plot values sit in YCoordinates. None of these is an offset or a coordinate pair. Worse, the append paths assign the running maximum to Minimum and the running minimum to Maximum, using inverted comparisons, so the names are backwards. I'm renaming to Samples, PendingSamples, Points and AxisIndex. Where values are assigned to Minimum and Maximum, I'll swap the two so the stored values keep the same meaning under correct names. On the axis I'm renaming Count and Seed to TopLabel and LabelInterval.

In this mouse-wheel handler, the only touch points are the empty-data guard and the quarter-of-count limit on LabelStep growth. Both read the raw sample count, so they become Samples.Count and their behaviour stays the same. Every other reader of Minimum and Maximum probably needs a look too, because any code that relied on the swapped meaning has to flip along with the writers. A test should check that appending values leaves Maximum at or above Minimum. It should also check that zoom still stops when no samples exist.